In the village test scene, the guild screens (the guild main screen, the guild member detail screen, the guild gifts screen and the titan selection screen) are built once and then reused every time they open. Their setup code expects a fresh copy on each opening, so the tests do not exercise the screens the way they really behave. Reopening problems such as rows left over from an earlier opening, stale member lists or a titan that does not reappear can go unnoticed. The scene should give these screens a new copy on each opening, and the guild tests should check that reopening works.

Right now the scene registration creates one inactive object per menu, adds the menu component and keeps that object. Every opening shows the same instance, which is why the tests look for paths like "Menu_Guild/guildName" and "Menu_GuildGods/Titan296/unlockButton". The gifts test even asserts this reuse. It closes and reopens the gifts screen and expects the two event chests to still stack on the second row of the same rows.

The problem is that Setup on menu_Guild, menu_GuildMembers, menu_GuildGifts and menu_GuildGods assumes it starts from a clean copy. With a single reused object, state from an earlier opening carries over, so the tests can pass or fail for reasons that have nothing to do with how these screens really run. I want the test scene to build these four menus so that each opening is a new copy of the scene's menu. GameMenu already has a private m_DestroyOnClose field. Setting it by reflection on just these four components, driven by a small list of menu types, is the least invasive fix. I don't want to turn it on for every menu, because the other menus are presumably fine being reused, and changing them would churn unrelated tests. I also don't want the tests to reset menu state by hand, because that would hide exactly the bugs I'm after.

Cloning has a catch. Listeners added at runtime with lambdas are not carried over when an object is instantiated, so buttons on a copied menu would go dead. The titan rows' choose, switch and unlock buttons, and the guild screen's donate button, need persistent listeners through UnityEventTools instead. For the titan rows, the titan id has to be baked into the listener with the int variant rather than captured in a closure. LabelButton should stop taking a callback, and each caller should add the Button and its persistent listener itself. The editor events namespace has to be imported for this.

Object names change as well. The live copy is named "Menu_Guild(Clone)" and so on, so every Show assertion and every press path that goes through these four menus needs the suffix. Paths under Menu_GuildHub stay as they are, because that hub is not on the list. GetMenu calls and "call menu_X" commands probably resolve the live copy already, but that still needs a look.

For the tests, I'll move the gifts reopen step to after the chests are redeemed. Once the reward screen's continue is pressed, I close and reopen the gifts screen and assert that the rows are exactly "Hero Pack", once. That pins down that a new copy shows only what is left, with no duplicated or stale rows. After that, redeeming the last gift should still show the no-gifts state. In the search test, after leaving the private guild pending, I search guild 1 again and expect exactly two GuildMemberItem rows on the fresh detail copy, then join. Finally I close the guild screen, reopen it through VillageManager ButtonGuild, and assert "Menu_Guild(Clone)/titanName: TITAN OF THE DEEP". That checks that the second copy still fills in its titan.

The titan test keeps its flow of buying the marsh titan for 500 of 1000 coins, switching and saving. Only the paths change. If the buttons on the cloned rows did nothing, the test would fail there, which means it also covers the persistent-listener work.